GlobalData names its scene-model count with a misspelling, "Secene", in both the private field and the public read-only property. The name should be spelled "Scene" so that it reads correctly and people can find it by searching. This matches the other spelling fixes going on across the game's scripts.

GlobalData keeps a private int SeceneModelNum_. The constructor sets it to 0, and a read-only property SeceneModelNum returns it. The only thing wrong is the misspelling. Anyone searching for "Scene" will miss this member, and it doesn't match the other spelling cleanups I'm making, such as tokens, instance, btnWidth, rcTotalGold and ButtonClickLoadLevelWithSound. I'll rename the field to SceneModelNum_ and the property to SceneModelNum. The initial value of 0 and the getter-only access stay exactly as they are.

Keeping an obsolete alias property under the old name would preserve compatibility. It doesn't seem worth it for an internal game class, so a clean rename is my choice. The property is public, though, so any other script that reads GlobalData's SeceneModelNum will stop compiling. I still need to search the project for that name and update every caller. No test is needed beyond the project compiling and the property still returning 0 by default.